SMS messages queued by the visitor app have to be picked up and sent by the outbox sender service. The codes they carry must be the ones that service looks for, and the naming should be consistent across the outbox code. Otherwise single and group SMS rows sit unsent.

The visitor SMS method queues an Outbox.Message tagged Outbox.ActionType.VisitorSMS. The group method queues one tagged MultiGuestSMS, passing -1 as the visit id and the transaction id as text. The sender service only reads unhandled rows whose action is 10, 11, 150, 151 or 155. It calls 10 SMS and 11 MULTIPLE_SMS, and elsewhere the queue SMS is referred to as Outbox.ActionType.QUE_SMS. So the ActionType members are moving to the service's naming. I switch both call sites to SMS and MULTIPLE_SMS rather than keeping the old names as aliases, so there is only one name per code.

I still need to check that SMS and MULTIPLE_SMS in Outbox.ActionType really carry 10 and 11. Any other caller of the old names also has to move. The group path keeps its behaviour: a null transactionid still throws before anything is queued. A test should queue one single SMS and one group SMS. It should then assert that the stored action values are 10 and 11, and that the group row keeps -1 and the transaction id.